The ads test class implements the ad-listener callbacks as ordinary public methods, so they look like test methods that lack a test attribute. The test class's public surface should hold only real tests, while the ad callbacks keep working so the load count is still checked.

AdsTests implements IAdListener, and all six callbacks (FireAdLoaded, FireAdFailedToLoad, FireAdOpened, FireAdClosing, FireAdClosed, FireAdLeftApplication) are public instance methods without [Fact]. The xUnit analyzers probably flag each one as a public method that should be marked as a test. That noise matters more now that a larger test suite is joining the project. I can't make the methods private or internal, because an implicit interface implementation has to be public. Suppressing the warning with a pragma would leave the misleading public surface in place. Explicit implementation keeps the methods reachable only through IAdListener, which is how the ad code calls a listener.

The risk is any call that goes through an AdsTests reference instead of the interface, such as a direct this.FireAdLoaded(). That would stop compiling, so I need to check for such calls. The test asserting that loaded equals 2 should still pass. That confirms FireAdLoaded is still reached via the interface and increments the counter.